In the command handler's Ph1800 branch, the pattern variable that holds the selected tab's view is named `o1800`. That name says nothing about what it holds, and it reads like a model number rather than a modules view. Please give it a clear, role-based name so the branch is easier to read and matches how the view is used. Behaviour must stay exactly the same.

The Ph1800 branch checks whether `_selectedItem.Content` is an `IModsView` and binds it to `o1800`. It then switches on `idx`. For "1" it opens a `Ph1800Charger` dialog with a `CommonWriteVm`. For "2" it opens a `Ph1800Inverter` with a `Ph1800InverterVm`. Both are built from `_selectedCourier`, the view's `Device` and `Ph1800M.AffectAddress`. For "3" and "4" it builds a `WriteData` for registers 20213 and 20214 using the device's `DeviceId`. The variable always means "the modules view", so I'll rename it to `mv`. Being short and tied to the interface, that name also fits other branches if they bind the same type.

This is a rename only. Every use inside the switch has to change: the two view-model constructors and the two `WriteData` calls. None of them may keep the old name, or the branch won't compile. The variable is scoped to the block that encloses this `if`, so a clash with another `mv` elsewhere in the method can only come from that block or an enclosing or overlapping scope. I still need to check that before building. No test should change. A successful build and the existing behaviour for "1" to "4" are enough to confirm it.